The task-registration code for the Mohid model is confusing to read. In both the Lagrangian and Eulerian registration paths, the run configuration object is held in a local called `frequency`, though it carries the scheduler and continuous-schedule settings, not a frequency. The resource key for the hierarchy group is written as `nameof(Mohid)`, which does not say which `Mohid` it refers to. I want names that say what the values are and a resource key that clearly points at the resource entry. Behaviour must stay exactly the same.

Each registration method reads a run configuration from the model interface. It is `LagrangianRunConfiguration` in one and `EulerianRunConfiguration` in the other, and it goes into a local named `frequency`. That local is then passed to the `MohidTask` constructor, and its `InfluxScheduler` seeds the `TaskConfiguration`. Its `ContiniousSchedule.Enable` decides whether `ContiniousSchedule.Period` is added as an extra trigger. Nothing about it is a frequency. Anyone reading `frequency.InfluxScheduler` or `frequency.ContiniousSchedule` has to go back to the assignment to see what it holds. I'm renaming it `runConfiguration` in both methods so the local matches the property it comes from. This fits the same cleanup elsewhere in the module, where locals like `mohidConfigurator`, `start` and `additionalSamplesCorrected` get names that say what they hold.

The group registration calls `LocalizableString.FromResource(typeof(MohidResources), nameof(Mohid))`. Inside the `BriraTra.Selnoren.Mohid` namespace, a bare `Mohid` is ambiguous to the reader. It could be the namespace segment or the resource property. It probably yields the string "Mohid" either way, which is why it works today. But the link to the resource entry is accidental. If the resource property were renamed, the lookup key would silently stop matching and nothing would fail at compile time. Writing `nameof(MohidResources.Mohid)` ties the key to the actual resource member, so a rename either follows through or breaks the build. I prefer that to a string literal, which would lose the compile-time link entirely.

I'm deliberately not touching the other odd spellings: `taskConfigutaion`, `ContiniousSchedule` and `IsEmbeddedLagragian`. The last two are members on other types, so renaming them reaches beyond these methods and would need a look at every caller and any configuration binding. The local `taskConfigutaion` could be fixed, but I'm keeping this pass to the misleading names rather than every typo.

Since the changes are renames plus a `nameof` target, there are no new edge cases. The one thing to confirm is that `MohidResources.Mohid` exists and that its name is the same key the old expression produced. Otherwise the group's display name would change or fail to resolve. Task construction, the `RunImmediatelyAfterStartup = true` and `AllowConcurrentExecution = false` settings, and the conditional extra trigger stay as they are in both paths. In the Eulerian path, `SkipNonExecutedPeriodicActions = false` also stays.

A test should pin down behaviour, not names. It should check that the group registered with `hierarchyGroupProvider` uses the resource key "Mohid" for `MohidModel`. For each path, it should check that the registered task's configuration uses the run configuration's `InfluxScheduler`. It should also check that a second trigger with `ContiniousSchedule.Period` is appended only when `ContiniousSchedule.Enable` is true. For the Lagrangian path, it is worth checking that `IsEmbeddedLagragian` still chooses between `EmbeddedLagrangian` and `StandaloneLagrangian`.